The financial report form is split across several partial files, and each part has its own private helper for turning a ";"-separated list of codes into SQL. Their names are so alike that it is hard to tell which helper does what. The one used for the current-account and entity filters always returns text that starts with AND, so it only works after an existing condition, but nothing in its name says so. The helper names should make this difference clear, and the generated SQL and error handling must stay exactly as they are.

In this part of frm_Rel_Financeiro, the current-account (entrada and saída) and entity filters are appended to Filtro1 by calling Monta_Filtro_Codigos. That helper splits the text on ";" and runs every piece through Long.Parse with the invariant culture. A bad piece throws to the caller's Catch. Its summary says the result always begins with AND, so it has to follow a condition that is already there. Another partial part of the same class has a separate list helper, ListaCodigos, which returns a plain list with no leading AND. With names this close, it is easy to grab the wrong one inside the class.

I want the name itself to say that the output is an AND-prefixed clause, so I am renaming the function and its three call sites. I am not changing the function to drop the leading AND and leaving the joining to the callers. That would change how Filtro1 is assembled, and the SQL it feeds into would change with it. A rename keeps the behaviour exactly as it is. The other part's helper is being renamed as well, so the two names stay clearly apart.

Nothing about parsing changes. An empty piece, such as the one after a trailing ";", still makes Long.Parse throw before the temporary tables are cleared. I still need to search the whole class for any other caller that uses the old name. Because this is a private member of a partial class, the compiler will flag any I miss. A test should check that the three filters produce the same Filtro1 text as before for valid lists, and that a malformed list still ends up in the Catch.